The print test only checks that clicking the print button yields a PDF on the default printer. It never checks that the printer the user picks in the print dialog is actually used. If the dialog's choice were ignored, the test would still pass. I want the print test to pick a non-default printer in the dialog and confirm that the job went to that printer.

Today PrintMakesAPdfOnTheDefaultPrinter clicks toolStripButton22 and then waits up to 60 seconds for a new PDF in ~/PDF. The test harness answers the print dialog by pressing its OK or accept button and changes nothing in it. So only the default printer is ever exercised. Because cups-pdf writes into the same ~/PDF for any queue, a new file alone cannot prove which printer was used. I'm relying on test.sh adding a second cups-pdf queue, PDF2. The harness gets a Printer field, and when answering a dialog it selects that name in any ComboBox whose items contain it. The test sets Printer to "PDF2" around the click and clears it in a finally block, so other tests in the fixture still see the default dialog.

To tell PDF2 apart from the default, I compare the output of lpstat -W completed -o PDF2 before and after the print. The test should still assert exactly one new PDF that contains /Image. It should also assert that PDF2's completed-job list changed. The name and comment are renamed so the test describes the dialog choice. Separately, the scattered Ctrl+Z reflection helpers move into an Editor.Undo method.